Reading a user's stored settings currently rewrites that user's SettingsData, so merely opening the settings changes the stored JSON. Loading should leave the stored text exactly as it is. Later changes to a setting should still be saved, even when the stored data was malformed.

The constructor fills the object with JsonConvert.PopulateObject over user.SettingsData. The comment there says this happens while fAutoSave is still false. But OnChanged calls Save() whenever fUser is set and never checks fAutoSave. So every setter that fires during population writes the settings back to the user, and the mere act of reading replaces the stored text. There is a second flaw: fAutoSave is set to true only inside the try. If the JSON is malformed or null, the catch leaves it false for the life of the object.

My fix has two parts. I gate the user save in OnChanged on fAutoSave. I also move the assignment fAutoSave = true after the try/catch so it runs whether parsing fails or not. Because the check covers only the fUser branch, the earlier fUserInfo handling in OnChanged keeps its current behaviour. I update the summary comment to match.

The test sets SettingsData to a small JSON string and reads user.Settings.ShowHeader. It then asserts that SettingsData is still byte-for-byte the same string. The existing test, which asserts that a later change is saved, should still pass.